The UI tests for the price-tag screens repeat the same low-level reflection whenever they need to click a colour swatch in the palette dialog or fire a control's protected event handler such as OnEnter. Each test class does this its own way, which makes the tests noisy and easy to get subtly wrong. A single shared way to do both is wanted, so the tests read as intent and keep passing unchanged.

In this file the palette answer is an inline lambda. It casts the form to dlgPalete and takes FlowLayoutPanel1.Controls(3). It looks up Control's non-public OnClick through reflection, invokes it, and then presses OK_Button. The logo test fires OnEnter on NUDLogoHeight the same way. The Tanafuda tests hold a near copy of the palette lambda. MainTests keeps its own private Invoke helper, which resolves the method on the target's runtime type with public and non-public instance flags. I am moving that helper into the shared Ui module as Raise and adding PickSwatch(n), which returns the palette answer for any swatch index. Both files can then use it in place of their copies, and MainTests can drop its helper.

One subtlety is that Raise looks the method up on the target's own type rather than on Control. Inherited protected members should still resolve that way. But a control type that adds another overload of OnClick or OnEnter could make the lookup ambiguous, so that probably needs a look. The tests should still show that swatch 3 gives #0000FF in cprev.html. With the logo height at 40, the width should read 80.